Quad corners in the collision models are named several different ways: p1–p4 in some places, PointA–PointD in others, and one caller even mixes p-names with Corner4. Each quad needs to be written with one clear, zero-based corner naming everywhere, so the corner order is obvious and consistent.

In the arm view, RecalculateSegmentCollision fills its BoundingQuad through p1 to p4. It starts with the segment's VertexStart and VertexEnd, then adds the end and start each pushed along VectorPerpendicular by HalfWidth * 2. So the quad lies entirely on one side of the line, and its corners go round the perimeter in order. Other handlers set the same kind of quad through PointA–PointD, p1–p4, or a mix. In the pedestrian crossing view, the corner called Corner4 is actually the leading corner of the loop. With names that disagree like this, it is easy to assign corners out of order or twice.

The fix is to move every caller onto a single zero-based set of names. I am not keeping aliases, because those are what caused the mismatch. Here p1 to p4 map directly to Vertex0 to Vertex3, with the same expressions and the same order. That keeps the one-sided shape and the winding as they are, which matters because the collision test probably relies on a consistent perimeter. I still need to check the BoundingQuad type itself and any remaining users of the old names. A test should confirm that picking near an arm still hits only on the offset side, out to twice HalfWidth.